The steering wheel control misbehaves in two ways. If the system cancels the controlling touch (an interruption, for example) instead of the finger lifting, the wheel stays grabbed and never releases. And the turning direction is sometimes wrong, because the angle comparison fails across quadrants and when x is zero. The wheel should release reliably and turn the way the finger actually moves.

Today the touch loop releases the wheel only when the touch whose fingerId matches fId reaches TouchPhase.Ended. When the touch reaches TouchPhase.Canceled instead, isTouch stays true and the sprite keeps its active colour. Nothing else ends that touch, so the wheel stays stuck. I will treat Canceled exactly like Ended for the owning finger, so the same reset runs: isTouch goes false and the colour goes back to the 0.6 alpha. Touches from other fingers are still ignored.

The direction check has a separate flaw. It compares Mathf.Atan(y/x) for cPoint against the same for sPoint. Atan only covers a half-plane, so it gives the same result for opposite points, and it divides by zero when x is 0. Switching to Atan2 alone is not enough, because a simple greater-than comparison still flips at the ±180° seam. So I will compute both angles with Atan2 in degrees and take the sign of Mathf.DeltaAngle(start, now). That gives the shorter way round, which matches how the camera yaw is also being fixed. The size of the step still comes from Vector2.Angle. Tests should cover a drag crossing the negative x-axis, points with x = 0, and a cancelled owning touch releasing the wheel.